The relative-list component no longer compiles against the updated role and relative-type enums. It still refers to YakinTurleri.Secilmedi and to Rol.Muhafız, and those names are gone. The component must build again and behave exactly as before. With no relative type set, it should list every relative, and security staff should keep the same edit restriction under the renamed role.

The component keeps YakinTur in ViewState and falls back to YakinTurleri.Secilmedi when nothing is stored. The data-loading branch then compares against the same member to decide whether to call the unfiltered OgrenciYakiniDAL().find instead of a type-filtered query. The edit-permission block turns AllowEdit off for several roles, and Rol.Muhafız is one of them. Other pages are already being moved to the renamed Rol members, such as Sistem_ADMIN, Okul_Yoneticisi and Egitim_Kordinatoru, so this file has to follow.

The enum no longer offers a named "not selected" member. I'll use (YakinTurleri)0 both as the default and in the comparison, with a note recording the old name. That keeps the two sites in step. It is probably the same value Secilmedi carried, but I still need to confirm that against the enum's history and any stored values. For the role, Guvenlik_Gorevlisi looks like the security-guard role, so I'll map Muhafız to it. The roles in the ViewState and role tables should still be checked to make sure that string actually matches. A test should pin down three things: an unset YakinTur takes the unfiltered find path, an explicit type takes the filtered path, and a Guvenlik_Gorevlisi user gets AllowEdit false.